Two calls in the installer pass values out of `_variables` with a `.ToString()` call on the end: the impersonation ID passed to `UpdateWebConfig`, and the IIS server name passed to `Utils.VerifyNETFramework`. Nearby calls pass `_variables` entries directly. Make these two consistent with the rest, with no change in behavior.

In the web setup step, `UpdateWebConfig` receives `_variables[ASP_IMPERSONATE_ID].ToString()`, but the argument right after it, `_variables[ASP_IMPERSONATE_PWD]`, is passed as is. Later, the framework check calls `Utils.VerifyNETFramework(_variables[IIS_SERVER].ToString(), v)`. The password argument already compiles without a conversion, so `_variables` probably yields strings directly. If so, the `.ToString()` calls do nothing except suggest the values are some other type. I'll confirm the indexer's element type before relying on that.

The fix is to drop `.ToString()` at both sites, not to add it to the other arguments. One difference matters: on a missing or null entry, `.ToString()` throws right away. Passing the value directly hands the null to the callee instead. For the framework check that throw would land in the surrounding catch anyway, but I should look at how `UpdateWebConfig` handles a null impersonation ID. There is no other call site in this file to change. A check that both methods receive the same strings as before is enough.